All over the code, the wiring method is checked against bare numbers: `gWiringMethod == 2` means three-phase and `== 1` means single-phase three-wire. These magic numbers are hard to read, easy to mistype, and the same value sits in many files. The checks should name the wiring mode they mean, with no change to what the program does for any wiring setting.

Right now every branch that depends on wiring compares `gWiringMethod` with a literal. The three-phase paths check for 2. That covers line-variation program editing, the PROG:EDIT:PHAS command forms, the extra phase-selection field in display and log strings, the per-phase angle handling, waveform drawing, and the phase-offset reset. The 1P3W branches in the IT01 unit writes and the `Mem` selection check for 1. A comment in one form spells out the mapping: 0 is 1P2W, 1 is 1P3W, 2 is 3V3A and 3 is 3P4W. Nothing ties the numbers to those meanings at the comparison sites, and nearby comments such as "Wiring method 2 adds…" depend on the reader knowing that table.

I'll replace each literal with a named value: `meth_3P` for 2 and `meth_1P3W` for 1. Inside FormMain's partial class files I use the bare name. In other forms, which reach the field through `mm`, I qualify it as `FormMain.meth_3P` in some places and use the bare `meth_3P` in others. An enum would give stronger typing, but `gWiringMethod` is an int in many places and may be saved in settings, so int constants keep this a pure rename. The values must match the old literals exactly. A review should confirm that no `== 2` or `== 1` wiring check is left behind, and a build with a quick run in each wiring mode should show the same output as before.